In the daily cash-register screen, the loop that lists receipts not yet tied to the current cash-control record builds an extra piece of history text. It stores that text in a local variable named `cpcrhc`. The name is unclear, and anyone reading or maintaining this code has to reverse-engineer what it holds. The variable should get a descriptive name that says what it is: the complement appended to the receipt's history line. This makes the code easier to follow. The generated history text and all other behaviour must stay exactly the same.

Inside the loop over `recebimentosSemCaixa`, a string variable starts out empty. If the receipt has any linked `cash_conta_corrente`, the string becomes "p/ " followed by the reduced code and name of the first linked bank or cash account. Otherwise, if the receipt has any `cash_cheque_recebido`, it becomes " c/ Cheque nº " followed by the first cheque's number and issuer. That string is then added to the end of `historico` in the `ItemVendaRecebimento`, after the account number, parcel and customer name. The variable is called `cpcrhc`, an abbreviation whose meaning is unclear. Since its only job is to complement the history text, I will call it `complementoHistorico`. That matches the Portuguese naming used elsewhere in the file and tells the reader its purpose at a glance.

This is a pure local rename. I am not touching the conditions, the order of the checks, or the string literals. The odd extra spaces stay as they are: the leading space in " c/ Cheque nº ", and the " " that is always placed before the complement, which leaves a trailing space when neither branch matches. Changing them would alter the history text users see and possibly text compared elsewhere, which is beyond this task. I also considered pulling the `.First()` calls into locals to avoid repeating the navigation, but that is a separate refactor, so I'll leave it out.

The variable is declared inside the loop body, so there are only three references besides the declaration: the two branch assignments and the concatenation. All of them must be renamed together, or the code won't compile. No other file refers to it. A test, if there were one, should confirm that `historico` comes out identical for each case: a receipt with a bank account, one with a cheque, and one with neither.